In the response parser for action 2100, the skill cooldown loop stores its value in a variable called skillId, with a comment apologising for the name, and both loops add needless casts. Make the parsing read clearly so the cooldown isn't confused with a skill ID.

The parser has two loops. The first reads an int with reader.getInt() and stores it under "skillId" in each skill_tmp, casting it to int even though it already is one. The second loop reads a short with reader.getShort() and stores it under "coolDown". But it names the local skillId, logs it as the cooldown, casts it to object, and needs a comment to explain the mismatch. The name is wrong and the comment only papers over it. I'll rename the local to coolDown, drop the comment, and remove both casts. The ActionResult indexer takes the value either way, so boxing still happens.

The read order, types and keys stay the same, so the wire format and the "skillId"/"coolDown" entries that consumers look up don't change. The stored cooldown is still a boxed short, just as before. A test should feed a buffer with known skill IDs and cooldown shorts and check each skill_action and skill_cd entry has the same value and type as before.